When a field string in the parsed list has no "=" part, it currently picks up the value of the previous field instead of coming out empty, so wrong data gets written. Separately, saving a Base64 image as PNG leaves the image object undisposed and skips closing the stream if saving fails. Fields without a value should be empty, and image resources should always be released.

In both parsing loops, each entry in fieldvaluestr is split on "=", and fieldvalue is assigned only when result has more than one element. Because fieldvalue is declared outside the loop and never cleared, an entry with no "=" keeps whatever the previous entry set. The simplest fix is to reset fieldvalue to an empty string right after the split, in both loops, rather than adding an else branch. A reset gives every entry a defined starting value however the later branches change. Note that "name=" still splits into two parts and gives an empty value through the Replace path, so only entries with no "=" at all behave differently. A test should parse a valued entry followed by a bare one and check that the second comes out empty.

For the Base64-to-PNG save, the current code creates a MemoryStream and a Bitmap, saves, and then calls ms.Close(). The Bitmap is never disposed, and if Save throws, the stream stays open too. Nesting both in using blocks releases them on every path, including the exception path that the surrounding catch handles. The same pattern probably exists in the other image-saving helper, which should get the same treatment.